The remote viewer code has redundant casts that add noise. Calls such as `_remoteViewContext.Seek(..., (uint)0)` and `AddRenderWindowTarget` wrap their arguments in casts that C# does not need. In the recording path, `sessionInfo.fps` is cast to `double`. Please tidy these call sites so they read plainly. Nothing about seeking, render-target setup or MP4 conversion may change.

The viewer calls `_remoteViewContext.Seek` in three places, after a resume, before `Play` and from the user's seek position. Each call passes `(uint)0` as the second argument. `AddRenderWindowTarget` receives `(ulong)((IntPtr)hwnd).ToInt64()` along with `(uint)0`. `hwnd` is already compared against `IntPtr.Zero`, so it is already an `IntPtr` and the inner cast does nothing. A literal `0` converts implicitly to a `uint` parameter, so `(uint)0` adds nothing either. The likely source is code written against the COM interop signatures, where every argument was cast to match. I'll drop the redundant casts and keep the outer `(ulong)` on `ToInt64()`, because converting `long` to `ulong` has no implicit form.

In the recording code, `(double)sessionInfo.fps` is probably a widening or identity conversion into the converter's `double` parameter, but I should check the type of `fps`. I also need to confirm that none of these methods has an overload where a bare `0` would bind differently. If `Seek` or `AddRenderWindowTarget` has one, the cast carries meaning and stays. Behaviour should be identical, so there is nothing new to test. A build plus the existing seek, resume and record flows should pass unchanged.